In this document logic, several values are declared with a placeholder zero and then assigned on the very next line: the per-line discount amount and the computed document total. This dead initialization adds noise and draws analyzer warnings. Each value should be declared with its real expression, and the computed results must stay exactly the same.

Right now, when `item.Descuento > 0`, the code declares `descuentoValor` as 0.00M. It then overwrites it right away with quantity times price times the discount, divided by 100. Later, `valorFinal` is also initialized to 0.00M and then reassigned to the sum of the subtotals plus `ComprobantevIvatotal`, `total5` and `total8`. That total is compared against `modelo.ComprobantevTotal`. The zero is never read in either case, so it is a dead store. I'll fold each one into a single declaration with its initializer. The arithmetic, the types (decimal) and the order of evaluation all stay the same, so there is no rounding or behaviour change.

Sibling logic classes follow the same pattern: `valorDescuento`, `total`, `comprobantevTotal`, `TotalDescuento`, and redundant copies like `IdUsuario` and `fecVal`. I'm cleaning those up the same way. No new tests are strictly needed, but existing tests should still pass. They should check that line discounts, `ComprobantevTotal` mismatch detection and the totals come out unchanged.